The archer AI's chest-turning code builds a zero-angle rotation from a freshly constructed zero vector each time the look direction is too short to turn toward. This is noisy and inconsistent with the tidier vector and quaternion style being adopted across the scripts. The wanted outcome is the same behaviour, expressed more plainly.

In II_LUCHNIK's turning logic there are two branches that check whether direction.magnitude is below 0.1. When it is, the code multiplies chest.rotation by Quaternion.Euler built from a new Vector3 with all three components zero. That multiplies by an identity rotation, so the chest is deliberately left as it is. The intent is good, but spelling out the zero vector by hand makes the line harder to read. I am also doing this in the other scripts, with Vector3.zero, Vector3.forward, Quaternion.identity and dropping a redundant "* 1f".

Vector3.zero fits best here. Collapsing the whole statement to a no-op, or deleting it, would change how the code reads and should be a separate decision. With the shorter form the result is still the identity quaternion, so the chest rotation is unchanged whenever the guard fires. The else branches and the 0.1 threshold stay as they are. A test should confirm that chest.rotation is left unchanged whenever direction.magnitude is under 0.1.